The expression evaluator in the knowledge base is hard to read because of leftover noise. Enum constants such as Line, Arc, Other, Base, Hole, PressIn and Punch, and the edge .Type property, are pushed through needless double conversions. Division results are cast to double when they already are double. Operator objects are created and then thrown away before they are ever used. I'd like this tidied so the evaluation code is easier to follow and review. Every expression must still give exactly the same result, including the operand order for division.

The evaluator turns named constants into numbers on the result stack. For the edge-type names Line, Arc and Other and the object-type names Base, Hole, PressIn and Punch, it pushes a value written as a cast to int and then to double. The ".Type" member access does the same with Edges[k].Type. C# allows an explicit conversion straight from an enum to double, so the step through int adds nothing as long as the underlying type of EdgeType and ObjectType is int, or any integral type whose values fit in int. I still need to check both enum declarations. If either one used long with large values, dropping the int step would change the pushed number. I expect plain int-backed enums, and then a direct cast to double gives the same value.

The "/" case appears three times: in the branch that unwinds on ")", in the branch that handles a new operator by precedence, and in the final loop that drains SOp. Each one wraps an expression that is already double in an extra (double) cast. I'll remove the outer cast and keep the operands exactly as they are. The first Pop is the divisor, inverted with 1/, and the second Pop is the dividend. Evaluation in C# runs left to right, so this keeps the current operand order. I won't rewrite it as a plain a/b with named temporaries here, because that would change the code's shape in three places with no change in behaviour, and the aim is only to remove noise. Dividing by zero still gives the same result as before: an infinity, or NaN when the dividend is zero.

Then there are the wasted allocations. In the ")" branch, myOp gets a new Operator that is never read before the loop pops from SOp, so I can drop it. In the final drain loop, OP4 gets a new Operator on one line and is overwritten by the cast Pop on the next, so that allocation is pure waste. The Op2 allocation next to Op1 needs more care. Removing it is only correct if every later read of Op2 comes after a real assignment, and the compiler's definite-assignment check must still pass. I'll build after the edit and check each place Op2 is used. I also need to make sure myOp isn't read after that branch while relying on the fresh object.

Nothing outside these evaluation paths should need to change. The Operator type and the stacks stay as they are, and so does the order of pushes and pops.

A test should pin down results rather than structure. A division like 6/3 should give 2, and 1/4 should give 0.25, which confirms the operand order in all three code paths: inside parentheses, competing with a lower-precedence operator, and at the end of the expression. Expressions that compare an edge's .Type with Line, Arc or Other, and expressions that use Base, Hole, PressIn and Punch, should give the same truth values as before. Nested parentheses should still unwind correctly without the removed myOp allocation.